Singleton access throughout the game scripts is verbose: every call site spells out `MySingleton<Frog>.instance`, `MySingleton<GameManager>.instance`, `MySingleton<MusicManager>.instance`, `MySingleton<ToadSounds>.instance` and so on. This buries the actual logic (sound playback, pause checks, tongue and jump conditions) under generic noise and makes long lines hard to read. I want these accesses in the tongue, puppet frog, bug and platform scripts, and other scripts that use the same pattern, written in the shorter `Frog.instance` form, with no change at all to gameplay, audio or editor tooling behaviour.

Today the tongue script reaches every shared manager through the generic base, for example `MySingleton<Frog>.instance.IsInJump()` in `StartTongue`, `!MySingleton<GameManager>.instance.IsGamePaused()` in the update and in `LateUpdate`, and `MySingleton<MusicManager>.instance.PlayGeneralClip(...)` with clips pulled from `MySingleton<ToadSounds>.instance`. The same pattern runs through the puppet frog, bug and platform scripts. `PlayCatchSound` is the clearest case: one statement carries two full generic qualifiers before it gets to the random clip pick.

Tongue itself is declared as `MySingleton<Tongue>`, so the pattern is a self-typed base exposing a static `instance`. Because C# lets a static member of a base class be named through a derived type, `Frog.instance` should bind to the very same static field as `MySingleton<Frog>.instance`, provided Frog inherits from `MySingleton<Frog>`. That makes this a purely syntactic rewrite: no new accessor, no cached fields, no change to lifetime or initialisation order. I prefer it to adding per-class static properties or caching the references in `Awake`, since either of those would introduce new state and new ordering questions, and caching would break the editor helpers `EditorCopyCurrentFrameConfig` and `EditorRevertCurrentFrameConfig`, which call `Frog.instance.Initialize()` outside play mode and need a live lookup each time.

The rewrite only holds if each type really derives from the singleton base specialised on itself. I still need to confirm that for Frog, GameManager, MusicManager, ToadSounds, FrogCamera and TimeOfDayManager. If one derives from `MySingleton<SomethingElse>`, `X.instance` would silently return that other type's instance or fail to compile. I also need to check that none of these classes declares its own member named `instance`, which would shadow the inherited one and change what the short form resolves to. Static `MusicManager.PickRandomFromArray` already uses the bare class name and stays as it is.

Besides the tongue script, the same substitution goes into the puppet frog (skin replacement, idle scratch sounds, the water check that stops the jump clip rewinding), the bug (golden fly odds, camera bounds, eaten sounds, `Tongue.instance.BugNearby`) and the platform (break chance, drowning loop fade, break shake), plus any other scripts using the long form. Mixing both spellings would be harmless at runtime but defeats the readability goal, so I want the whole project consistent. Conditions, arguments and constants such as the 0.2 jump-size threshold, the 0.15 golden base chance and the 150 divisor in the break chance must carry over character for character.

Since nothing should change in behaviour, the key check is that the project compiles cleanly and a play session behaves as before. A small edit-mode test asserting that `Frog.instance` and `MySingleton<Frog>.instance` are the same object, and likewise for the other managers, would pin down the assumption everything rests on. A quick run through tongue firing during a jump, pausing, catching a golden fly and breaking a platform would confirm the call sites still reach the right objects.